The pointer that the current icon's GetImage returns is held in locals with mixed and misleading names. They are called hImage, hIconData and iImage, as if the value were a Win32 handle or an integer, when it actually points to a native ICONIMAGEEX structure. This invites mistakes such as freeing it or passing it where a real handle is expected. I want every local that holds this pointer, in the main frame and in the icon class, to share one name that says it is a pointer to an ICONIMAGEEX. Behaviour must not change.

Right now, several places call _oUniqueCurrentIcon.GetImage. In the main frame these are ApplyUpdatedIconImage, the loop that builds the owner-drawn image buttons, the end of the refresh routine, and the clipboard paste path. The icon class calls it in GetActiveImageHeight and GetActiveImageWidth. Each caller other than the end of the refresh routine stores the returned IntPtr in a local and then either hands it on (SetIconImage, CreateDDBIconFromImage) or copies the struct out with Marshal.PtrToStructure into an ICONIMAGEEX. The code comments make ownership clear: the icon keeps the image, and the caller only forgets the pointer afterwards by setting the local to IntPtr.Zero. The local names contradict this. The "h" in hImage and hIconData reads as a handle, and iImage reads as an index or integer.

The name matters because the same methods juggle real handles. The button loop holds hIcon from CreateDDBIconFromImage, and the paste path holds hBitmap from Bitmap.FromClipBoard. Those are handles the code does manage. Putting a non-owning struct pointer under a handle-style name next to them makes it easy to misjudge which one needs cleanup. I'll use pIconImageEx everywhere: the "p" marks a raw pointer, and the rest names the pointed-to type. That also makes it obvious why PtrToStructure with typeof(ICONIMAGEEX) is the right call on it.

I could instead wrap the pointer in a small typed struct, or make GetImage return the managed ICONIMAGEEX directly. Both would change call shapes. SetIconImage and CreateDDBIconFromImage want the raw pointer, and the button loop needs both the pointer and the copied struct. A rename keeps the wrapper interop untouched and removes the confusion where it arises. The explicit nulling after use stays as it is, because it documents the "handed on and forgotten" contract.

While touching the end of the refresh routine, I'll also fold the throwaway filePath local into the call to CMainFrame_SetFileNameToWindowTitleForHWnd. The call still gets _oUniqueCurrentIcon.GetFilePath() as its argument, so nothing observable changes.

Edge cases are about shadowing and scope, not logic. In ApplyUpdatedIconImage the variable is declared at method scope and assigned inside a block. In the button loop it is declared per iteration. In the paste path it lives inside a nested block. None of these scopes declares a second pIconImageEx, so there is no conflict. I should still check that no enclosing scope in those methods already uses the name. The zero checks (continue in the loop, the != IntPtr.Zero guards elsewhere) carry over unchanged. GetActiveImageHeight and GetActiveImageWidth still have no zero check, and the comment in GetActiveImageHeight notes that an invalid index would fail there. The rename leaves that as it is.

For testing, there is nothing new to assert. The existing paths should behave identically. Opening an icon should fill the image buttons with the same icons and text. The pixel editor should receive the active image. Pasting a clipboard bitmap should still convert to the active image's depth and size. The window title should show the file path. GetActiveImageHeight and GetActiveImageWidth should return the same values as before for a loaded icon. A build plus a quick load, switch-image and paste run covers it.